Across the managed wrapper classes, many methods store the native call's result in a local Status_t (wStatus, retCode, rStatus, statusTmp and so on) and then return that local on the next line. The local is never inspected, logged or changed, so it adds noise and makes these thin wrappers look as if they do something with the status. Please tidy the SAM AV3 PKI and ISO-authenticate wrappers in this file, in line with the same cleanup elsewhere, so that each wrapper returns the native result directly. Behaviour, signatures and existing comments must stay exactly as they are.

In this file, Cmd_PKI_GenerateSignature, Cmd_PKI_VerifySignature, Cmd_PKI_ImportEccCurve, Cmd_PKI_VerifyEccSignature, Cmd_PKI_ImportCaPk, Cmd_PKI_RemoveCaPk and Cmd_SAM_IsoAuthenticatePICC_Part2 all follow one pattern. Each calls a phhalHw_SamAV3_Cmd_* entry point with ref m_DataParamsInt[0], assigns the result to a Status_t named wStatus, and returns wStatus on the next line. No code reads the variable between the assignment and the return. The local is therefore redundant. It also suggests that the wrapper checks or adjusts the status, which it does not.

The fix is to return the call expression directly. I am leaving out any wider change, such as a shared helper that wraps every native call or a switch to expression-bodied members. The first would add indirection for no gain. The second would change the style of just a few methods and set them apart from their neighbours. The related wrapper files get the same plain "return the call" treatment, all of them with an explicit (Status_t) cast because their native functions return a raw integer type. The native functions used here are assigned to Status_t with no cast, so they probably already return Status_t, and a bare return compiles as before. Keeping the expression unchanged means no new conversion is introduced.

The arguments have to stay character for character the same. That includes the length expressions such as (byte)(bHash == null ? 0 : bHash.Length), the (byte) cast on aHashData's length next to the (ushort) cast on aSignature's length in VerifySignature, and the caller-supplied bLen and bCaPkDataLen passed through untouched. The comments above these calls describe how they behave. A hash over 255 bytes wraps its length byte. The ECC curve arrays are sent without lengths. Only the signature length is derived in VerifyEccSignature. Those comments stay where they are and remain true, because the calls themselves do not change. For the multi-line calls in ImportEccCurve and VerifyEccSignature, I keep the continuation line as it is and only replace the assignment prefix with return, so the argument order stays easy to compare.

There are no new edge cases. A null array still maps to a zero length, and a length that overflows still wraps under the same casts. Evaluation order is unchanged: the arguments are evaluated and the native call is made before the method returns. The one thing that could differ is debugging, since a breakpoint on the return line can no longer show a named local. That is acceptable for wrappers this thin.

Other methods in this file, such as Cmd_PKI_EncipherData, Cmd_PKI_ExportEccPublicKey and Cmd_PKI_RemoveCaPkOffline, have out parameters and probably do real work after the native call, like copying response buffers. They need a look, but I only touch a method if its local is purely assign-then-return. I leave the rest alone so the cleanup does not risk behaviour.

Since nothing observable changes, the existing tests for these commands are the check. Any test that feeds a known native status through a wrapper should get the identical Status_t back. It is also worth pinning down that a null array still sends length 0 and that the hash-length truncation is unchanged, so a later edit cannot quietly drop a cast while tidying.